When saving a sale invoice whose number already exists, the confirmation prompt asks whether the user wants to choose a different invoice number. The answers currently do the opposite: Yes saves with the duplicate and No cancels. Each answer should do what the question says.

After extender_form.Validate() passes, FactorNumberExist checks tb_invoiceID.Text.Trim() against GroupName and id. If it finds a duplicate, MessageBoxFa.Show asks, in Persian, "Do you want to set a different invoice number?" under a title saying the number is in use. The code returns only on MBFDialogResult.No. So a user who answers Yes, meaning they want to change the number, gets the duplicate saved anyway. A user who answers No, meaning they accept it, gets the save aborted. The comment above it documents the same inverted reading.

I could reword the question to fit the existing check. But the prompt text is what users already read, so the smaller fix is to return on Yes and update the comment to say No keeps the number and saves. A test should check that a duplicate number plus Yes stops before dt_saleDate is read and nothing is saved. It should also check that No goes on to save.